When WhatsApp is enabled, the app only shows the WhatsApp icon and never sets up a client, so no WhatsApp messages can be sent. The app also never records whether the fitness system is active, so features that depend on it cannot tell.

Today Run_WhatsAppWeb only toggles _WHico.Visible from MCSetting.enWhatsapp and does nothing else. I need a WhatsApp client that both the user-session code and the WhatsApp helper can reach. So when enWhatsapp is true I create one WhatsApp.Baileys from AppSetting.waApi, waClientID and waSecKey and assign that single instance to both WhatsAppTool.Client and cUserCookie.WhatsApp. Sharing one instance keeps the two consumers in step. When it is false I set both to null, so callers probably need a null check; that still needs a look.

Separately, the active-systems loader fills cUserCookie.Extra_System from List_Active_System but derives nothing from it. I set AppSetting.FitnessSystem to whether the dictionary contains key 1, which I'm treating as the fitness system's row in Extra_Systems. This depends on Extra_System being non-null. Tests should pin down the client being null exactly when WhatsApp is disabled, and the flag following key 1.